The batch scanner's transfer-in path writes its own copy of the "mark transfer received" save, separate from the one the receive-detail form uses. Over time the two can drift, so scanner receipts may end up stored differently from form receipts. Both paths should complete transfers into the chosen warehouse in exactly the same way.

Today frmInventoryMoveDetailInAddon's save handler loops over m_InventoryTransList. For each transfer it sets State to Completed, sets AfterWarehouse_CODE to ucWarehouse.WarehouseCode and marks the row for update. It also updates each detail line, then calls DLInventoryTrans().SaveData. The batch scanner's SaveInventoryMoveIn already reuses the form's SetApplyQty to share quantities. After that, though, it repeats the completion loop by hand: detail State and AfterWarehouse_CODE copied from the header, RowState set to Update. That duplication is the real problem. I'll move the loop into an internal static method that takes the list and a warehouse code, and have both callers use it.

A static method rather than constructing the form fits because SetApplyQty is already used statically from the scanner, and the loop needs only the list and the code. The form keeps its SaveValidate, message box and close behaviour. Only the persistence moves. The detail-level assignments the form already makes should stay unchanged, so the scanner now gets exactly those. A test should check that after either path every header and detail is Completed, carries the given warehouse code, and was saved.